The setup wizard lets users switch the interface language through its language selector, but nothing verifies that doing so actually re-translates what is on screen. A user who switches from English to German partway through, on the job selection page, should see the wizard title, the Next button and the page's own buttons in German right away, and should stay on the same page. We want this behaviour covered by an automated check so a regression is caught before release rather than by users.

The wizard test class already drives the wizard through its pages using the existing `_jobs.Start` harness with `NextTo<T>` and `Field<T>` helpers, and it asserts visibility and navigation. None of its tests exercise the language selector. I want a test that switches language the same way a user does: set the selected item on the switch control's combo box, then trigger the handler that commits the selection. Calling the localization API directly would skip the wiring between the control and the open wizard, and that wiring is exactly what can break.

The switch sits in the wizard as the private field `languageChangeControl1` and holds a private `comboBoxLanguage`. Setting `SelectedItem` in code probably does not raise `SelectionChangeCommitted`, because that event only fires on user interaction. So I invoke `comboBoxLanguage_SelectionChangeCommitted` by reflection, passing the combo box as sender. A small helper keeps that code out of the test body.

The test moves to `WPJobSelection`, selects "en", and checks `labelTitle`, `buttonNext` and the page's `omniButtonSave` against the English texts. It then selects "de" and expects "SMARTRUNNER-Setup", "Weiter >" and "Profil speichern". It also asserts that `PageChain.GetCurrentPage()` is still the same page instance, so a language change cannot reset the wizard or rebuild the page. The language switch probably changes process-wide state, the thread UI culture and the global Language setting. That would leak into other tests, so a `finally` block restores the original culture and calls `Language.changeLanguage` with its name. The wizard is closed afterwards. No production code needs to change for this.